The emulator cannot yet run a whole building at full speed for a sustained simulated period. The end-to-end test should show that after a backup it can advance through a full simulated day, confirming that full-speed simulation works and stays stable.

Today the test starts an emulator, writes 1 to the system BO 7 backup flag, waits up to 30 for the flag to clear, and checks that the backup file exists. A second emulator is then started with "resume=" plus that backup path, and the test checks that system AO 0 reads 120. Nothing in the test proves that the simulation clock actually advances at full speed across a long span. I want the first emulator, before it is disposed, to keep running until its output contains the timestamp "2026/07/02 00:00". That timestamp marks a full simulated day, and the wait gets a generous timeout of 120.

The output is probably a shared buffer that the emulator writes from another thread, so the check locks emulator.Output before calling ToString and Contains, and it reuses Emulator.Wait. Making the emulator run at full speed and print that timestamp depends on changes in other files, which still need checking. Those include the start date the emulator is configured with, so that the next midnight is exactly that string. The resume assertion stays as it is.